The test that prints two copies of a report to the cups-pdf printer is flaky. It sometimes catches the PDF while cups-pdf is still writing it, and opening that partly written file throws. The test should wait until the output can be read, then confirm that the printed document really holds two copies of the report.

Right now the test polls /var/spool/cups-pdf/out every 500 ms, up to 120 times, for a PDF written no earlier than one second before the start time. Once a file appears it sleeps a fixed 1000 ms and opens the file with PdfDocument to check for two pages. That fixed sleep is a guess. If cups-pdf is still writing the file when the sleep ends, PdfDocument.Open throws and the test fails for no real reason. Lengthening the sleep would only move the race. Instead I move the read inside the polling loop, wrap it in a try/catch, and treat any exception as "not ready yet", so the loop keeps retrying until it gets text it can read or runs out of attempts.

I also want to stop checking the page count. Whether one copy is exactly one page depends on the layout, so pages are only an indirect sign of copies. A better check is to extract the text and count the lines that contain "CompanyName: Acme Stores", which appears once per printed copy, and require exactly two. A comment should note that the output folder is the one .ci/setup gives cups-pdf. I still need to confirm that the text-extraction step throws on an incomplete file rather than quietly returning partial text.